The remote-control settings views in the MediaRemote UI no longer agree on how they name the device events they subscribe to. Each page uses its own older set of event-id names (for "new device plugged", "paired", "pairing failed", "connected", "disconnected"). The local-playback warning also still refers to the old name of the manual aggregation mode. This page should subscribe to the same shared device, device-manager and Bluetooth event definitions as the other setup views, so it builds against the current engine and keeps refreshing when receivers are plugged, paired, connected or disconnected.

Today this view wires itself up in three places. When the device manager becomes available, it subscribes OnNewDevice to DeviceManagerEventIds.Plugged. Each device gets OnDeviceRefresh for four events: BluetoothMasterEventIds.BluetoothPeerPatternSynchronized, BluetoothPeerPatternSynchronizationFailed, and DeviceEventIds.DeviceConnectedEventID and DeviceDisconnectedEventID. The gateway dongle subscribes OnGatewayDongleConnected and OnGatewayDongleDisconnectedConnected to the same connected and disconnected ids. Separately, the local-playback checkbox handler shows LocalPcPlaybackMessageBox when all four conditions hold: the application is not null, the application is available, the library's AggregationMode is not AggregationMode.ManualAggregation, and the box is being checked.

The sibling setup views are moving to one vocabulary: DeviceManagerEvent.NewDevice, DeviceEvent.Connected and Disconnected, and BluetoothEvent.Paired, each cast to int because SubscribeEvent takes an integer id. The new add-receiver dialog already subscribes that way, with (int)BluetoothEvent.DeviceDiscoveryDone. This file still uses the older per-class id holders. The aggregation enum member is now AggregationMode.Manual. So the page is the odd one out, and it probably no longer compiles once the old names go.

I'm mapping each old id onto its shared counterpart rather than keeping local constants or a translation table. Plugged becomes DeviceManagerEvent.NewDevice. The peer-pattern synchronized and synchronization-failed pair becomes BluetoothEvent.Paired and BluetoothEvent.PairingFailed. The device connected and disconnected ids become DeviceEvent.Connected and Disconnected. The explicit (int) cast matches how the other views call SubscribeEvent, and it keeps the id type visible at the call site. I leave the trailing arguments as they are, false and this, so the threading and ownership behaviour of these subscriptions doesn't change. Only the ids change. The warning condition keeps its exact shape and swaps only the enum member name.

One more compile issue. Pulling these enums in alongside the existing using directives probably leaves IAudioOutput ambiguous between Calbelia.StreamPoint.Source.Engine and another imported namespace. I'll add a using alias that pins IAudioOutput to the Source.Engine one, the same alias the receiver setup view takes. I should still check which second namespace defines it, to be sure the Source.Engine type is the one this page expects.

The main edge case is semantic, not syntactic. Paired and PairingFailed must be raised in the same situations as the old peer-pattern ids, or the device list will stop refreshing after a pairing attempt. Both still route to OnDeviceRefresh, so a failed pairing continues to redraw the list. Likewise, the dongle handlers only fire if DeviceEvent.Connected and Disconnected carry the same integer values the device actually raises. Other files in the project may still reference the old id holders. Those need a look before the holders can go away.

A test should subscribe this view to a fake device and raise Paired, PairingFailed, Connected and Disconnected, checking that OnDeviceRefresh runs for each. It should also check that a gateway dongle's connect and disconnect reach their two handlers, and that a NewDevice from the device manager reaches OnNewDevice. For the checkbox, it should pin down that the warning appears only when the box is being checked and the mode is anything other than Manual, and that it does not appear in Manual mode.